During a feast, a character deciding to order food builds its item scope around itself. Score, by contrast, builds the scope around the feast host. As a result, the food the character orders can differ from the food it scored, and it may miss items that are available at the host's table. The order should use the same host-centred scope that Score uses whenever a feast is underway.

In EatInstinct, the food-order path looks up the FeastMoment to decide whether the character should order. It checks whether curFood is below 75 and consults the schedule. When foodOrder ends up true, it builds an ItemPreds.Scope with the character as both the centre and the actor, and a comment says this is deliberately unlike Score. I think that choice is wrong. At a feast the food is around the host, so the order scope should match Score's and be centred on the host.

I'll keep the result of GetMoment<FeastMoment>() in a local instead of calling it and discarding the value. I then reuse it when building the scope, passing feastMoment.host.character when a feast exists and the character otherwise. The second argument stays the character, and the two false flags are unchanged. I also update the comment to say the scope now follows Score.

This assumes the host is always set on an active feast. I still need to check that assumption. A test should confirm that a hungry guest at a feast orders an item near the host, and that outside a feast the order behaves exactly as it does now.